The service's installer handling misbehaves in several ways. After any BIOS update it records the package as failed and reboots, even when the install did not succeed. If deleting a rejected DUP throws, that DUP is never added to the do-not-retry list. Paths containing spaces are written unquoted into the launch scripts. A verbose installer can hang the service by filling its output pipe. An installer that runs past its timeout keeps running. Successes and failures must be recorded correctly, a failed BIOS install must not reboot the machine, and installers must neither hang nor outlive their timeout.

In InstallBIOS, after the installer returns, the code clears _installationInProgress and then unconditionally logs "Saving installed BIOS upgrade", calls updateDnrListWithFailure with the download URL, sleeps 10 seconds and reboots. retVal is ignored. A successful install is therefore recorded as a failure, and a failed install still reboots the machine. I'll branch on retVal. On success I call updateDnrListWithSuccess and keep the sleep and reboot. On failure I log "Saving DUP to DNR list" and call updateDnrListWithFailure without rebooting. retVal is still returned unchanged.

In the DUP rejection path, updateDnrListWithFailure sits inside the try, after File.Delete. If the delete throws, for example because the file is locked, the catch only logs and the package is never blacklisted. The next cycle would then pick it up again. Moving the log line and the DNR call after the try/catch makes the failure get recorded whether or not the delete succeeds.

Two places build quotedFilename and then write the raw filename or updatePath2 to the stream writer. That is plainly a slip: the quoted value is computed and never used. A path with a space would be split when the script runs. Writing quotedFilename in both spots fixes it.

The hang comes from RunAppFromService and runProcess. They start the process and call WaitForExit without draining stdout or stderr. When the start info redirects those streams, an installer that writes more than the pipe buffer blocks on write, and WaitForExit never returns. Calling BeginOutputReadLine and BeginErrorReadLine right after start drains both streams asynchronously. No handlers are needed, because the output is simply discarded. These calls throw if the matching redirect flags are not set, so I still need to check that every ProcessStartInfo reaching these methods sets RedirectStandardOutput and RedirectStandardError.

For the timeout, RunAppFromServiceWithTimeout returns false with exitCode -1 when itemTask.Wait expires. The process itself keeps running, and so does the task blocked in WaitForExit. Passing the CancellationToken into runProcess and registering a callback that kills the process lets me call source.Cancel() on timeout and actually stop the installer. I prefer this to killing from the outer method, because only runProcess holds the Process object. The registration sits in a using nested inside the process using, so it is disposed before the process is. The HasExited check guards the common case. There is still a narrow race where the process exits between that check and Kill, and Kill would probably throw inside the callback. Catching that may be worth adding.

A test should install a passing BIOS package and check that the attempt count, the reboot log entry and the DNR bookkeeping reflect success. It should then install a failing package and check that it returns false, is recorded as a failure, and adds no reboot. Another test should run a shell command that writes a large amount to both stdout and stderr through both run methods. They must finish within a bound rather than hang. Finally, a test should start a slow installer with a 1-second timeout and check that the call returns false, exitCode is -1, and the process disappears from /proc shortly afterwards.